The short and long races (GridFall and GridFallLong) sometimes never finish. A player who drifts far enough sideways while falling misses the floor, so the finish screen and best time never appear. The floor should catch the player wherever they land.

Both race scenes end when the player reaches a trigger named "Floor". It is created 1000 by 1 by 1000, at the origin for GridFall and at y -5000 for GridFallLong. Steering during the fall can probably carry the player past its edges, most easily in the long race with its 5000-unit drop. Once past the edge, nothing stops the timer.

I could clamp the player's sideways movement, or make the trigger follow the player under them. Both change the gameplay or add new logic. Widening the floor to 10000 by 10000 is the smallest fix: the height and positions stay as they are, and so does the way the trigger ends the race. The other modes keep their own setup. A test should start each race, wait long enough for the fall, and check that the finish screen appears with TIME and BEST TIME. It should also check that the best time is saved to prefs and shows on the stats page.